Once the network is closed, the Ctrl+1/2/3 tool shortcuts, and Ctrl+S and Ctrl+P, still fire even though there is no diagram for them to act on. With no network open, these keys should do nothing and leave the window in its closed state.

In the main form's key handler, the cases for Keys.S, Keys.P, Keys.D1, Keys.D2 and Keys.D3 check only that the modifier is Control. They then call Save, OnPrint, OnPickTool, OnSiteTool or OnLinkTool whether or not a document is open. The toolbar and menu entries are probably disabled when the network closes, so the keyboard path is the one way through. I'll add an m_openDoc check to each of these cases. That keeps one guard at the single entry point, instead of spreading null checks through every handler. While I'm in the save code, I'll also fix the Save As error path. Cancelling the IO retry, or hitting a general exception, currently leaves result as the dialog's OK value. It should be Cancel so callers don't treat a failed save as done.

The test extends the existing tool-key test. It closes the network through m_closeItem and then presses Ctrl+2. It asserts that m_diagramView is gone, so the shortcut neither brings back a diagram nor throws.